The branch pile item is matched by the hard-coded id "ZenlenixBranch". That id does not match the branch item's actual id, which is "BarkaBranch". Because of this, the branch pile is not excluded from the ordered log stack controls and does not get its branch-specific preset handling. Both places should recognise the branch item by its actual id.

In this file the branch pile item is picked out by comparing storage.Assignment to the string "ZenlenixBranch" in two places. The first is the early return that decides which storages get the ordered log stack controls. The comment there says the branch pile passes the other checks but must still be excluded. The second is the branchPile flag in the preset code, which sits next to the dedicated-preview and native-bone checks. The item's real id is "BarkaBranch", so neither comparison ever matches. As a result the branch pile wrongly gets the log stack controls, and branchPile is always false.

The fix is to change both literals to "BarkaBranch". I could pull the id into a shared constant, but that would be a larger change. For now I'll correct the two strings and search the project for any other use of "ZenlenixBranch", probably in catalog or preview code, that needs the same fix. A test should check two things. First, a Pile-style barrel assigned to "BarkaBranch" with the ordered log stack layout gets no log controls. Second, the preset path treats it as a branch pile. A normal log item should still get the controls.